In DragDropSurfaceGear's Start method, the local variables holding the found GameSettings and Toolbar objects have cryptic abbreviated names (objGS, objT). They should get descriptive names so the setup code reads clearly, with no change in behaviour.

Start looks up the object tagged "GameSettings" and, if it exists, takes its GameSettings component into gameSettings. It then does the same for the object tagged "Toolbar" and its ToolbarScript component, storing it in toolbar. After that it calls UpdateButtonString and InitiateTBLocs. The locals objGS and objT are terse and make a reader work out what they hold. I'll rename them settingsObject and toolbarObject. They are scoped to Start, so nothing else in the class or elsewhere depends on them.

This is purely a readability change. The tags, the string-based GetComponent calls, the null checks and the order of the two trailing calls all stay the same. I'm not switching to generic GetComponent or otherwise touching the lookups, because that would go beyond a rename. No new test is needed; the existing behaviour just needs to compile and run unchanged.